If the screen is closed while the algo bus IP address query is still running in OnOpened, the open sequence carries on after the await. It reads config and creates and loads a web page for a screen that is already gone. Closing mid-load should stop the open sequence cleanly.

OnOpened awaits UfxAlgoBusIpAddressQry and then unconditionally reads the kpa key from Global.SystemConfig, sets EnableExchangeType, and goes on to build the page through OnSearch. The close handler only disposes WebPagePlugin, and that is null when the close happens before page creation. So a close during the await does nothing. When the query completes, a fresh page with browser resources gets created, and nothing will ever dispose it.

I'll keep a private flag on the view model. OnOpened resets it before the await and checks it right after, returning early if the screen was closed. The close handler sets it before disposing. Trying to cancel the query itself would mean changing its signature. A flag checked after the only await is enough, since everything after it is synchronous setup, probably up to the OnSearch call. Resetting in OnOpened covers the case where the screen is reopened.

A test should close during a slow query and assert that no page is created and the config is not read. It should also reopen and confirm that loading proceeds normally.